A subscription's period can change: its start and end dates, the optional second period's dates, or whether that second period is used at all. When it does, any display bound to the subscription's Text does not refresh and keeps showing the old period. The summary should follow every edit to the period at once, so the displayed subscription matches what will be priced and saved.

Today each setter in the Perioada region of the subscription class (DeLa, PanaLa, DeLa2, PanaLa2, Perioada2) stores its value and raises OnPropertyChanged only for its own name. Text probably derives from these fields. Nobody announces that it changed, so a binding on Text reads it once and then goes stale when a date is edited in the control. Pricing is now being recomputed on date and validation changes, which makes a stale summary beside a fresh price more visible.

The simplest fix is for each of these five setters to also raise OnPropertyChanged("Text") after its own notification. Text may be a computed getter with no setter of its own, so the setters it depends on have to announce it. I keep the notifications unconditional, as they already are. The one edit also covers toggling Perioada2, which likely adds or removes the second period from the text. I should still check whether Text reads other fields, such as NrZile or the price, that would need the same treatment. A test should set each of the five properties and assert that a PropertyChanged event for "Text" fires.